The comment above the guard in `ProcessEntity` describes the XOR with `deactivateByExit` backwards. It says which zones spawn only after deactivation and which only while active, and it gets both the wrong way round. Anyone relying on it will misread when spawning happens, so the comment should match the real behaviour.

The early return fires when `IsEntityActive(entityIndex) ^ deactivateByExit` is true. Processing therefore continues only when the two values are equal. A zone with `deactivateByExit` set spawns while its entity is active, meaning the player is inside. A zone without it spawns only while its entity is inactive. The current comment states the opposite, so the comment is wrong, not the logic. I'll leave the condition alone and rewrite the comment. Probably the non-exit zones are deactivated by ZoneSystem when the player enters, and I'll check that before saying so in the text.

I'm not changing runtime behaviour, so nothing else depends on this. If a test is wanted, it should cover the real semantics. A `deactivateByExit` zone that is the last zone should spawn while its entity is active and not once it is inactive. A plain zone should do the reverse.